On the receipt capture screen, the Subtotal, IEPS, IVA and Total boxes do not accept a decimal point. Pressing the period key does nothing, so users cannot enter amounts with cents such as 1250.75. They have to round the figure or leave the field. These amounts are monetary values read as floating-point numbers, so fractional values are legitimate and expected. All four fields should accept a single decimal point along with digits. The Enter key should keep moving focus from Subtotal to IEPS, IVA, Total and then the grid, as it does now.

Each of the four KeyDown handlers (txtSubtotal_KeyDown, txtIEPS_KeyDown, txtIVA_KeyDown, txtTotal_KeyDown) casts the sender to UltraTextEditor. It then builds a Control_Logistico.Clases.SoloNumeros with the textbox by ref and the KeyEventArgs, which filters the keystroke. With only those two arguments, the filter suppresses the period, so these fields only ever receive whole numbers. The amounts are later read with Convert.ToSingle, and that conversion would handle a fraction without trouble. The restriction comes from the filter, not from how the value is used.

SoloNumeros probably has an overload or optional third parameter that allows the decimal point. I still need to check its signature and confirm that passing true means "permit the period". I also need to confirm that it rejects a second period when the text already contains one. If it does not, "12.3.4" would get through and Convert.ToSingle would throw. I prefer enabling this at each call site over changing the default in SoloNumeros. Other forms probably rely on that class for integer-only fields such as quantities or folios. Turning the period on globally would quietly break them. I will add a short comment on the first handler explaining why the period is allowed. The Enter focus chain stays as it is.

Another thing to check is culture. Convert.ToSingle parses with the current culture. If a machine uses a comma as its decimal separator, "1250.75" could misparse, so the parsing and the allowed key should agree. A test should cover several cases in each of the four fields. Typing digits plus one period should be accepted and converted correctly. A second period should be rejected. Letters should still be blocked. Enter should still advance focus in the same order.